The profile menu's statistics rows are drawn using layout variables named x1 through x4. The name x4 holds a width, not a position, and x2 is also a width. This makes the GUI code hard to read and easy to break when someone adjusts the layout. Anyone maintaining the screen should be able to tell which value is a position and which is a width. The rendered result must not change.

In MenuProfile, the loop that draws each row of texts and statistics builds two GUI.Label rects from x1, x2, x3 and x4. Looking at how they're used, x1 and x3 are the left edges of the text column and the statistics column. x2 and x4 are passed as the width argument. x2 is defaultContentX minus a 5% margin. x4 is a negative 5% offset minus lineToCloseX. The numbered names hide that split, so a reader could easily treat x4 as a coordinate.

I'll rename them textX, textWidth, statisticsX and statisticsWidth. That way each name says both its column and its role. This is a pure rename: the expressions, the highlight and separator drawing, height2 and yFactor2 stay the same. No test needs to change, but a visual check of the profile screen should show identical placement. The same cleanup is worth doing elsewhere. In MenuRanking, a horizontal offset is misnamed leftY. In Popups, an x coordinate is named level. In ModelData, the nested dictionaries are called u and v, and the SubRankingData entry is called w. Renaming those keeps the codebase consistent.